This form, and several sibling forms across the CymeTro, CymeTroSilverPro and LanvaRio projects, is cluttered with throwaway local variables. A value is stored in a temporary and then used exactly once on the next line. The MouseHover handlers copy the shared ToolTip field into a local before calling SetToolTip. A DataView row filter is built in a one-off string. A creation time is parsed into a DateTime and then passed through Convert.ToDateTime a second time. This makes simple code harder to read. I want these spots tidied up without changing what any form does.

Right now, each button's MouseHover handler on this form (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) assigns the form-level hoverToolTip to a local named tp. It then calls tp.SetToolTip with the button and its Alt-shortcut hint. Since ToolTip is a reference type, tp is the same object as hoverToolTip, so the local adds nothing. The same goes for the item-list code that builds a DataView over the result of GM.GetItemListByCatIDs. It sets RowFilter from a string local named flag, and that local is used only once. In the OTP branch, the CreationTime cell is converted with Convert.ToDateTime into mobilecreationtime. That DateTime is then passed to Convert.ToDateTime again before being assigned to dtpExpiryDate.Value, which is a redundant identity conversion.

I'll inline all of these. The hover handlers will call hoverToolTip.SetToolTip directly, and RowFilter will take the literal "CatType <> -1". Each OTP branch, the Tables[0] one and the Tables[1] fallback, will assign Convert.ToDateTime of the cell's string straight to dtpExpiryDate.Value. I'm choosing to inline rather than, say, add a shared helper for hover hints. A helper would be a new abstraction across many forms for a one-line call, and the point here is to reduce noise, not add structure. I'll keep the explanatory comment inside the first hover handler, because it still describes the shared ToolTip correctly.

Behaviour must stay identical, so I need to check the edge cases. The double conversion changes nothing, since Convert.ToDateTime(DateTime) returns its argument. Parsing from ToString() stays in place, so the culture-dependent parse and any format exception behave as before. The branch conditions on Rows.Count and Tables.Count stay untouched. The same applies to the filter string and the ToTable call that follows, including the Rows.Count > 0 check.

The same pattern appears in sibling forms, and I'll clean them up the same way. They include the CymeTroSilverPro and EasyAccount hover handlers, another CymeTro form with btnToolTip, and another item-list filter. There are also static helpers that return GV.dsInitial or GV.dsEAInitial tables through a temporary, and a report's CalculateTotal that aliases dt as dtt. In one form, btnSearch_MouseHover only declares a local and does nothing else, so it becomes an empty body. Its event wiring stays as it is. No new tests are needed for pure inlining. A quick manual check is enough: hover over each button to confirm the hint text still appears, confirm the item list still excludes CatType -1 rows, and confirm the expiry date picker still shows the OTP creation time.